When a database migration fails at start-up, the failure is only logged. The application then carries on and opens a half-migrated schema as if nothing went wrong. Likewise, if recording a new schema version fails, migration keeps going past it. A failed migration or version write should stop the run and reach the caller, so start-up can end cleanly instead of running against an inconsistent database.

Right now `Perform` wraps its loop over `Migrations` in a try/catch. The first migration that throws ends the loop, and the error is logged with a file and line taken from a `StackFrame`. The exception is then swallowed, so the caller never learns that anything failed. `increaseVersion` does the same thing, and its doc comment says so outright: Perform moves on to the next migration even when recording a version fails. That leaves the stored version behind the schema, and later runs will probably try to re-apply migrations that already ran. My fix is to keep the logging and add a bare `throw;` in both catch blocks. That keeps the original stack trace, and it leaves the stored version at the last one recorded.

Once the exceptions propagate, the start-up code that calls `migrator.Perform(null)` has to handle them. It should shut down with a non-zero code, as it does for a rejected database, and rethrow so the global handler logs the error. `Migrate` forwards to `Perform`, so its callers probably need a look too. Tests should pin two things: a failing migration propagates and later migrations don't run, and a failing version write stops the loop.